In EngineJobsTests, two tests build the same non-player character by hand: a sphere primitive placed at a given point, given an NPC component named "Ada" with the fallback line "Mind the step." Each copy is several lines long, and one test also sets a flag to raise on interaction. The duplication makes the tests harder to read, and the two setups can quietly drift apart. Both tests should create Ada in one short, shared way, with their behaviour unchanged.

Right now the out-of-reach test and the flag-setting test each create a sphere primitive, set its position, add an NPC, and assign npcName and spokenFallback before stepping frames. The only differences are the position, which is 4 metres away in one test and 2 in the other, and the setsFlagOnInteract value that the second test adds. The file already has a static NewPlayer helper for the player, so I'll add a matching static helper that takes a position and returns the NPC set up as LevelLoader probably places one. I'm returning the NPC and not the GameObject so the flag test can set setsFlagOnInteract straight on the result. The other test reaches the object through .gameObject, which it still needs for its later checks and cleanup.

I'm keeping the helper small and not adding an optional flag parameter. Only one caller needs the flag, and a one-line assignment makes it clearer than a default argument would. The name, fallback text, primitive type and positions must stay exactly as they are, because the reach comment about a 3.5 m edge against a 3 m reach depends on the 4-metre placement. Nothing outside this file changes. No new test is needed: both existing tests should pass as before, which confirms the helper builds the same NPC the inline code did.